The generated hook delegates for Terraria's Main event-args types (the OriginalMethodDelegate orig_/hook_ BeginInvoke, Invoke and ctor shapes, plus the EndInvoke forms where the original returns a value) stop compiling, or bind to the wrong types, whenever a namespace or type named System is reachable from inside On.HookEvents.Terraria. Parameter and return types such as Boolean, Int32, Object, IntPtr and AsyncCallback, and the EditorBrowsable attributes, must always resolve to the real BCL types. The generated code must build the same way regardless of what other namespaces exist in the assembly.

Today every generated delegate in this file writes its BCL types as partly qualified names: System.Boolean for quiet, System.AsyncCallback and System.Object for the async callback and state, and System.Object and System.IntPtr for the delegate constructor's target and method pointer. The code's own types are already written with a global:: prefix, for both the HookEvents.Terraria.Main.CancelHairWindowEventArgs.OriginalMethodDelegate self type and the On.HookEvents... orig types. So the file mixes the two styles, and only the BCL names are open to ambiguity.

The cause is how C# looks up a dotted name that is not rooted. Inside namespace On.HookEvents.Terraria, a name like System.Boolean looks for a System member in the enclosing types first, then in On.HookEvents.Terraria, then in On.HookEvents, then in On, and only then at global scope. The generator emits On.* namespaces that mirror whatever it hooks. If anything ever produces an On.System or On.HookEvents.System, and it probably does once a type from a System namespace is hooked, every System.Boolean in these files binds there and fails. Unqualified names that come in through using directives, such as IAsyncResult and EditorBrowsable, do not have this problem in the same way, because the using directives at compilation-unit level resolve from the global root.

I could remove the System. prefix and rely on a using System directive, or emit C# keywords like bool and object. The emitter, though, clearly works from full type names. It already writes global:: for user types, so the narrowest and most consistent fix is to put global:: before every fully qualified BCL name it emits. This also covers the attribute form that some sibling files use, System.ComponentModel.EditorBrowsable, which becomes global::System.ComponentModel.EditorBrowsable with its state enum qualified the same way. Keywords such as void are unaffected.

So the rule goes in the generator, not in this one file. Every CancelHairWindow, ChangeRain, CanStartInvasion and hslToRgb hook file is regenerated from it. That includes return types, which matter for orig_EndInvoke and orig_Invoke where the original returns a Boolean, as well as parameters. The delegate shapes themselves stay as they are. Argument order, names such as @object and method, the void return of orig_Invoke/hook_Invoke and the IAsyncResult return of BeginInvoke all keep their current form. Only how the types are spelled changes.

Generic types need a separate look. In the ChangeRain hooks, strengthOverride is still spelled System.Nullable<float>, so the code path that formats a generic type's name and its type arguments probably does not apply the prefix yet. Generic arguments such as float are keywords and safe, but the outer generic name is exposed to the same shadowing. That path, along with arrays, by-ref parameters and nested types, has to emit global:: too, or the fix is only partial.

A test should pin down two things. First, the emitted source for a sample of these delegates should contain only global::-rooted BCL names, including inside generics and attributes. Second, and more convincing, the generated code should compile with a deliberately declared namespace On.System, or a type named System under On.HookEvents, in the same compilation. The resulting delegate signatures should also match the BCL types exactly in metadata, so a rooted name never quietly points at something different.